The amount-formatting helper's text-based entry point is moving to a clearer, text-specific name. This configuration form's grid still calls the old one, so it falls out of step with the other forms. It should use the renamed helper and format amounts exactly as before.

In the two grid cell handlers of frm_ETS_Configura, column 3 is read with Val into a Decimal. When the value is positive, the cell is rewritten with AmountFormatter.FormatAmount(Str(n)). Otherwise the cell is cleared, so zero, negative and non-numeric input never store 0. The helper receives a string, and Str puts a leading space before non-negative numbers. The recurring-orders form and the XML import forms pass text to the same helper, and they are moving to FormatAmountText. That includes the width-9 overload. This form has to follow or it will probably stop compiling once the old name goes. The rename probably exists so that the text-taking overload is not confused with a numeric one, but I still need to check the formatter itself.

I only swap the call name. The n > 0 guard, the clearing branch and the Str(n) argument all stay, so the rendered text should not change. I could format n directly instead of going through Str. That would risk changing the output, since Str's leading space and invariant decimal point are what the helper has always received. A test should enter a positive amount in column 3 and check the same formatted string as before. It should also check that 0, a negative value and non-numeric text still leave the cell empty.